The agent status tracking code in the ExpandCombatUI namespace is hard to read. The hit handler names its resolved agent `agent1`. The mount and dismount handlers store a dictionary lookup in a throwaway boolean before testing it. The refresh routine names its snapshot dictionary `tampStatusMap`, which looks like a typo. I want these cleaned up with clearer names and more direct conditionals, so the code is easier to maintain. Behaviour must stay exactly the same: the same agents are credited with hits, mount flags are set the same way, and stale entries are removed the same way.

The hit handler resolves a mount to its rider, or uses the agent as-is. It stores the result in `agent1`, skips it if null, and calls `OnAgentHit` on the matching `_agentStatusMap` entry. `agent1` says nothing about its role. It is the agent being credited with the hit, so I'll call it `target`. The null check stays, because a riderless mount still gives null and must be ignored, as the comment says. `OnAgentMount` and `OnAgentDismount` each put `ContainsKey` into a local `containsKey` and then branch on it. I'll put the call straight into the `if`. The logic is unchanged and the extra line goes away.

In the refresh method, `_agentStatusMap` is copied into `tampStatusMap`. The copy is then iterated twice, and the second loop removes entries whose `_isRemoved` flag is set. The copy is needed, because enumerating the live dictionary while removing from it would throw. So I keep the copy and only rename it to `statusMapCopy`. That name matches the comment and drops what reads like a misspelling of "temp". Both loops have to use the new name. The renamed variables are all locals in these methods, so nothing outside should be affected. It is still worth a quick search of the project to be sure none of these names appears elsewhere.

Since this is a pure rename and simplification, the build is the main check. A test would confirm three things. A hit on a ridden mount credits the rider's entry. A hit on a riderless mount changes nothing. Mount and dismount toggle `HasMount` only for agents already in the map. A refresh pass that marks entries as removed should drop them from `_agentStatusMap` without throwing.